The element-template support glue still reaches into native MicroStation for its renderer, font and data-node functions. It calls render settings, the maximum vector percentage, font-number maps, fonts, template root attachment flushing, the data-node accessor's element ref, and the two template-XAttribute copy helpers straight through ustation.dll. Because of that, the code runs only inside MicroStation, and any path that touches these functions fails under the managed host. The model and file functions already go through the host. These should as well, so the whole template server can run over the host's design files.

Right now the namespace-level partial Module1 in Bentley.MicroStation.Templates.Support has two groups of functions. The model and file functions already forward to the host's global Module1. The renderer, font and data-node functions are extern DllImport declarations against ustation.dll: render_getSettingsP, render_setMaxVectorPercentage, GetFontNumMap, GetFont, FlushTemplateRootAttachment, DataNodeAccessor_getElementRef, AddTemplateRefRelatedXAttrsToUpdateElements and AddTemplateXAttrAndHeaderToSingleElement. Each of these binds to a native entry point, so nothing that calls them can run outside MicroStation. That is the gap this change closes.

The sibling files point to the way to close it. The relationship-block XAttribute functions, the work-file and completion-bar functions, and PlantMicroStationUtilities' model-ref functions all drop their DllImports. Each becomes a small static method that forwards to the host's global Mdl class. I follow the same pattern here. Every function keeps its name, signature and static-ness, so call sites through Module1 stay unchanged. Only the body changes, from an extern binding to a one-line call into Mdl. I also revise the class comment and the section comment so they say these functions are now the host's Mdl ones.

The two XAttribute copy helpers need more care. The native signatures take an ECXDataTree marshalled as IUnknown and a stable path marshalled as LPWStr. With no P/Invoke left, the MarshalAs attributes no longer mean anything and I remove them. I keep both parameters so callers do not change. The host's Mdl versions take only the accessor and the source and destination model refs. The host copies the node into the destination and finds it there by its path, so the data tree and stablePath are not passed on. This is the one spot where behaviour might drift from the native version. If the host's path lookup disagrees with the caller's stablePath, the wrong node could be updated. That needs a look on the host side. The comment should say how the node is found.

Pointer types are another edge case. The return types _displayWindowInfo*, FontNumMap*, Bentley.Ustn.Font* and IElementRef* stay the same. So I assume the host's Mdl exposes exactly these types, and the wrappers need no casts. PlantMicroStationUtilities does need a cast, between MODELINFO* and DgnModelRef*. If any Mdl overload here uses a different pointer type, the compiler will flag it. Null returns, such as an unknown font number or a missing data-node element, pass through untouched. Callers already handle them, so I do not add defaults.

Some things still need to exist or be checked. Mdl must provide every one of these methods with matching arity, including the three-argument forms of the two XAttribute helpers. After this, the file may no longer need System.Runtime.InteropServices. That depends on whether other parts of the file still use DllImport or Marshal, which I need to check before removing the using. I also should confirm that nothing else in the project still depends on ustation.dll being loadable just for these entry points.

Tests should cover a few things. Each forwarder should return exactly what the host's Mdl returns, and render_setMaxVectorPercentage should pass its value through unchanged. For the two copy helpers, a test should copy a template-bearing data node between two host model refs. It should then check that the template reference XAttributes, and the single element's XAttribute and header, land on the right destination elements, and that the status code is passed back unchanged. A test should also confirm that the template code now runs without ustation.dll being present.